The FTP protocol class reaches straight into the base class fields for the send timeout, the receive timeout, the user name and the password, and it does so in several places: two ProtocolFtpExt connection paths and the FtpWebRequest setup. The send and receive timeouts are always configured with the same value, yet the class reads them separately. Every place that configures an FTP connection should take one timeout value and the credentials through a single consistent set of names. That keeps the class readable and makes it less fragile if the base class storage changes.

Right now each ProtocolFtpExt connection path sets TimeoutSend from m_nSendTimeout and TimeoutRecv from m_nRecvTimeout. It takes userName and password from m_strUserName and m_strPassword, then connects using ConvertIp.ToInt on the base URI host. The FtpWebRequest path sets ReadWriteTimeout from m_nRecvTimeout and builds its NetworkCredential from the same two string fields. So this class depends on four base class field names scattered through its methods, and it treats the two timeouts as if they could differ even though they are set together.

I plan to give the class three protected read-only accessors, one for the timeout and one each for the user name and password, and route every use through them. The timeout accessor returns m_nSendTimeout. A comment will record that send and receive are configured with the same value, so one accessor covers both. I prefer this to renaming or restructuring the base class fields. It leaves the base class and any other subclasses alone, and it keeps the mapping to base storage in one place in this class. The other files in this change probably rely on the same names, which still needs a look.

The real edge case is that TimeoutRecv and ReadWriteTimeout will now come from the send timeout instead of the receive timeout. That is only neutral if every path that configures the base class really sets both to the same value. I need to check the base class constructor and setters before relying on it. If anything sets them differently, that caller's behaviour changes. A test should build the protocol with a known timeout, user name and password. It should check that TimeoutSend, TimeoutRecv and ReadWriteTimeout all get that timeout, and that the credentials reach both Connect and NetworkCredential unchanged.